Many UI and HUD scripts, including the roulette button handler, are full of casts the compiler no longer needs: null passed to `UIManager.inst.OpenDlg` as a `UIParameter`, and `GameObject.Instantiate` results converted back to `GameObject`. They add noise and hide intent, so remove them without changing behaviour.

In `RouletteHUD`, `OnRouletteButtonClicked` passes `(UI.UIControler.UIParameter)null` to `OpenDlg`. The VFX setup loads a prefab with `HandyLoad`, narrows it with `as GameObject`, then casts the result of `GameObject.Instantiate(m_VFX)` back with `as GameObject`. Unity's generic `Instantiate` already returns the argument's type for a `GameObject`, so that second `as` does nothing. I drop it and keep the `as GameObject` after `HandyLoad`, since that one narrows a loosely typed load result and is still needed.

The null cast is the riskier one. It only goes away cleanly if a bare null resolves to exactly one `OpenDlg` overload. Other callers cast null or arguments to `UIControler.UIParameter` or `UI.Dialog.DialogParameter`, so I still need to check `OpenDlg`'s overloads to make sure there is no ambiguity. The same cleanup applies across the other HUD and dialog scripts. A compile check is the main test, plus a quick run showing the roulette dialog opens and the VFX still attaches under `rootNode`.